Client code that records a device failure holds a business-layer record (PlusBusi.cDeviceFailureDR). It cannot pass that record to the web service, which expects the GalvoNia data contract of the same name. Callers need to hand the business record straight to the service call, without copying fields by hand.

The GalvoNia cDeviceFailureDR is a service data contract. It derives from PlusBusiCommon.cObject, implements IExtensibleDataObject and INotifyPropertyChanged, and is declared as a plain, non-partial class. Its fields carry the k__BackingField names, probably so the wire names stay stable. Nothing converts a PlusBusi.cDeviceFailureDR into it, so any caller that has the business record cannot use it as a service argument. I would rather not edit this contract class by hand, because it is likely to be regenerated. The best place for the conversion is a separate partial class declaration next to the other hand-written contract types in the GalvoNia namespace.

The only change to this class is adding the partial keyword. The other half holds an implicit operator that copies AppointmentID, DeviceFailureDT, DeviceFailureID, JurisdictionID, LocationID, Message, ProcessorSynced and SerialNumber. A test should convert a populated business record and check that every one of those fields comes through. It should also check that null strings such as Message stay null rather than throwing.